The level setup code hard-codes two tuning values over and over. The pool cap of three instances appears in every pooled track piece: ravines, rope and crumble bridges, platforms, drawbridges, loops, boosters, flip-flaps and switchbacks. The lane offset of 3.9 between the player and opponent copies also repeats. Changing either value means hunting down every copy, and missing one would leave array sizes and placement checks disagreeing. I want each value defined once for the Level class and used everywhere, so it can be tuned safely. Runtime behaviour stays exactly as it is today.

Each setup routine for a pooled track piece follows the same pattern. It sizes its instance arrays as Mathf.Min(sectionCount, 3), or as the full count when the track is pre-built. It then places every piece immediately only if sectionCount <= 3 or pre-building is on. Rope and crumble bridges also place the player copy at -3.9 and the opponent copy at 3.9 on z. The hill and car-crushing setup and the reset code in the other Level partial files repeat the same literal checks. They need the same treatment so the whole class agrees.

The pooling literal carries a hidden coupling. The placement loop indexes the pooled arrays by section index j, and that is only in range because the guard and the array size use the same 3. If someone raises the cap in the Min call but not in the guard, or the reverse, the loop either skips placement it could do or overruns the array. Two literals that must always match should be one symbol. I'll add an int constant, k_maxPooledInstances, on the partial Level class, declared once so every partial file sees it. The lane offset becomes a float constant, Z_LANE_OFFSET, with the player side written as its negation. That keeps the mirrored relationship explicit, and a single value can't drift into an asymmetric pair.

I considered a per-piece pool size, since bridges already have m_bridgeSectionPoolSize and m_bridgeCrumblePoolSize. Those count slots per bridge, though, not how many bridges are pooled. Making the cap configurable per piece type would change behaviour and widen this task. One class-level constant matches what the code does now. It also leaves room to split later if a piece really needs a different cap.

Some routines test m_preBuildTrackOn and the later ones test m_preBuildTrack. That difference is not mine to settle here. I'll keep each routine's existing flag and only swap the number, so the refactor stays purely mechanical. The comments that speak of "three" pieces and offsets of 3.9 stay accurate as long as the values are unchanged. Ideally they would point at the constants, but nothing breaks if they don't.

The edge cases sit at the boundary. With exactly three sections, the guard still passes and every pooled piece is placed up front. With four or more, nothing is placed at setup and the lazy path takes over. The reset code sets m_previousBridgeSection to -1 for that path. After the swap, both conditions must still use <= and the Min must still cap at the same value, so the boundary doesn't shift by one. Ravines size their arrays at twice the pooled count, and that multiplier stays separate from the constant.

A test should pin down the observable numbers, not the symbol. Without pre-building, seven ravine sections should give three pooled ravines and six ravine tiles, and seven ravines and fourteen tiles when pre-built. A section count of three should place all pieces at setup, and four should place none. The player and opponent rope and crumble bridge copies should land at z of -3.9 and 3.9 respectively. After that I'll search the Level partial files for any remaining bare 3 or 3.9 tied to pooling or lanes that still need converting.